Starting a cancellable background job under a workspace id takes too much setup at each call site. Callers need one call that runs the work only if nothing with that id is already running, reports whether it ran, and treats a cancellation through CancelAsync as a quiet finish, not an error.

WorkspaceTaskRegistry already has TryAcquire, which takes an id, a cancellation source and a cancel callback, and returns a lease or null when the id is taken. CancelAsync looks up the stored callback for an id and invokes it. A caller that wants a single-flight cancellable job must create a CancellationTokenSource, acquire the lease with a callback that cancels it, dispose both, and catch the OperationCanceledException itself. That repeats at each call site and is easy to get wrong. I'll fold it into one async method that returns false without invoking the work when the lease isn't granted, and true once the work finishes.

Both disposables are declared with using, so the lease is released before the source is disposed. The cancel callback should therefore stop being reachable before the token source goes away, though I still need to check how TryAcquire stores it. I swallow OperationCanceledException only when our own source was cancelled. A cancellation coming from elsewhere, and any other exception, still propagates. Tests should cover these cases. A second call with a busy id returns false and never runs its work. CancelAsync on a running id cancels the token, and the call returns true without throwing. A foreign cancellation or a failure surfaces to the caller. The id can be taken again after completion. Call sites that now build this by hand probably need moving over.